The opponent never punches. When the player is close on either side, the opponent always kicks, because the longer kick check catches a nearby player before the shorter punch check gets a chance. A player within 4 units should get punched and one farther out, up to 5 units, should get kicked, so both attacks actually occur in play and the close-range animation is used.

Right now, on the right side, opponentControl casts a 5 unit ray from opponent.position offset by (.4, 1, 0) first. As the existing comment says, the 4 unit punch ray only runs when nothing lies within 5 units. Any player within 4 units is also within 5, so the kick branch always wins and the punch branch is unreachable for a player. The left side mirrors this with a (-.4, 1, 0) offset and the same ordering.

I could swap the order so the punch check runs first. But the branches set isAttacking and the facing flips in a set order, and reordering them risks changing more than I mean to. The smaller fix is to add hit.distance > 4f to the kick condition on both sides. A hit at 4 units or closer then falls through to the punch path, and only a hit past 4 and within 5 kicks. A hit at exactly 4 goes to punch. A non-player collider within 4 units also skips the kick, which is acceptable. I will rewrite the comment to match. Tests should place a player at about 4.5 units and expect a kick, and at about 3 units and expect a punch, on both the left and right sides.